The delivery receipt picker for a sales billing statement still lists receipts that have already been put on a sales invoice, and cancelled receipts can still be offered by the pickers. Only open, billable receipts should appear, so that nothing gets billed twice.

Right now `DeliveryReceiptsManager.GetList` with `mForBs = true` returns both `dr[1]` and `dr[2]` in this scenario, and the existing test asserts exactly that. The invoice picker (`mFromSalesInvoice`) already offers only `dr[2]`. So the billing-statement filter is probably looser than the invoice one. It likely checks only whether a receipt is already on a billing statement, and ignores whether a sales invoice covers it or whether it was cancelled. `dr[1]` here is probably the receipt that an invoice already covers, so it should drop out. I'd tighten the filter in the criteria or query rather than in the picker form. That way the manager call and the UltraGrid in the picker agree, and no caller can reintroduce the stale rows.

The existing assertion has to change to expect only `dr[2]` for `mForBs`, while the invoice-picker expectation stays `dr[2]`. New tests should cover two cases. First, a receipt saved onto a sales invoice must not be offered when the picker is opened for a billing statement. Second, a receipt deleted (cancelled) from the delivery receipts form must be offered by neither picker, while an untouched approved receipt still appears in both.